The hardware registry no longer compiles. `[Pure]` is ambiguous between JetBrains.Annotations and Code Contracts. The short registration overloads also no longer fit the registration methods, which now hand back opaque unregister tokens instead of registry items. The project needs to build again without changing what those overloads return.

This file imports both System.Diagnostics.Contracts and JetBrains.Annotations, and both define a PureAttribute, so `[Pure]` is ambiguous. I resolve it with a using alias to the Contracts version, since the file already relies on Contract.Requires and Contract.Ensures. Qualifying every usage would also work, but it is noisier. The same alias goes into the other files that import both namespaces.

The convenience overloads for a type and for an assembly declare a RobotHardwareRegistryItem local, or an array of them, and pass it as the out argument. The registration half now takes `out object` and `out object[]`, and C# out arguments must match exactly. Those locals therefore become object and object[]. I don't change the registration methods back to typed items, because the token is meant to stay opaque to callers.

A test should pin that the type overload still gives a null key for a type without the attribute. It should also check that the assembly overload still returns a non-null array, as its Ensures states.